The sync event handlers for task responses name their parameters backwards. The sender is called `e` and the event arguments are called `s`. This goes against the usual .NET convention and misleads anyone reading or debugging the sync code, because `s.Error` and `s.Tasks` look like they belong to a sender. This affects the handlers for fetched tasks, deleted tasks, created tasks, and completed deletes and edits. The handlers should use the conventional names, with behaviour left exactly as it is today. The sync logic is subtle, so this is purely a readability fix.

The handlers in the EventHandler region are OnGotTasks, OnGotDeletedTasks, OnCreateTaskCompleted, OnDeleteTaskCompleted and OnEditTaskCompleted. Each takes `object e` as the sender and names its typed arguments `s`: ResponseGetTasksEventArgs, ResponseGetDeletedTasksEventArgs or ResponseEventArgs. Every body then reads `s.Error`, and some also read `s.Tasks`, `s.DeletedIds`, `s.Count` or `s.Total`. The logic itself is sound. OnGotTasks merges server tasks, adds `s.Count` to mProcessedItemCount and requests the next page while that count is below `s.Total`. The create handler treats error code 13 as "stop uploading but continue". The delete handler treats code 605 as success. The problem is only the naming, which reverses the standard `(object sender, XEventArgs e)` pattern and makes each access read like a property of the sender.

I'll rename the first parameter to `sender` and the second to `e` in all five handlers. Then I'll rewrite each use of `s.` in their bodies to `e.`. A swap is not enough here. If I only exchanged the names, the sender would end up as `s`, which is still odd. Naming it `sender` keeps it clearly apart and follows the convention the rest of .NET code uses.

I need to be careful that no body uses the old `e` (the sender) for anything. From what I can see, none of them touch the sender, so renaming it to `sender` leaves nothing dangling. I also need every `s.` reference to become `e.` with none missed. These include the `Data["Code"] as int?` comparisons against 13 and 605, the `logger.Error<Exception>` call, the SyncProgressEventArgs construction using `Total`, and the paging condition `mProcessedItemCount < e.Total`. A missed reference would stop compiling once `s` no longer exists, so the compiler catches any I overlook. Shadowing is worth a check: no lambdas or locals inside these handlers are named `e` or `sender`, so the new names don't collide.

The handlers are probably subscribed by method group, for example to events on mTaskReq. Parameter names are not part of the delegate signature, so the subscriptions need no changes. Nothing should call these handlers with named arguments, since they are private event handlers, but a quick search for `s:` or `e:` named-argument calls would confirm it. The comments about paging offsets and matching created tasks by position stay as they are, because they describe behaviour and don't mention the parameter names.

Other handlers in the file, outside the lines I'm touching, may still use the reversed naming. I'll look and align them too, so the file is consistent. If any of them actually uses the sender, I'll rename that carefully rather than mechanically.

No behaviour should change, so existing sync tests are the main check. A focused test can still pin the flows this rename could disturb. Paging with Total 130 and 50 per page should request offsets 0, 50 and 100. An error with code 13 on create should move on to deleted-object sync. An error with code 605 on delete should be treated as success and continue the queue. Any other error should reach FinishSync with the same exception instance.